The multipart test in the MHttp test suite reassigns a shared local variable and joins byte arrays through LINQ just to build one malformed request. That hides what the "filename with no closing quote" case actually sends. It also keeps a using directive around for a single call. The test should build that request inline as one readable string, still checking that the request is refused.

Right now the negative case overwrites byarMultipart with a new body, encodes the header block separately, and stitches the two together with Concat and ToArray. That is the only reason System.Linq is imported. Because the variable is reused, a reader has to track which body is live at each assertion. Both pieces are plain Shift-JIS text going through Sjis.GetBytes, so concatenating the strings first and encoding once produces the same bytes. The one ParseActionData call then shows the whole request: the multipart header with boundary=B1, then the part whose filename="a.txt has no closing quote before CRLF. After that the Linq using can go.

The assertion itself stays the same. ParseActionData must return false for that input, called with the same address and port and by ref on a fresh HttpRequestData. The earlier positive assertions keep using byarMultipart as before. The dialog-side removal of the unconditional m_blModified assignments is separate and does not affect this test.